The SMS sending consumer receives a payload that carries the panel it concerns, but drops that panel id and gives the SMS provider only the phone number, text and encoding. Providers cannot tell which panel a message is for. The wanted outcome is that the provider receives the panel id with every SMS, while sending and acknowledgement behave as before. Separately, this file still depends on LORRITOR Bumblebee/Zeus namespaces it does not use, and those references should go.

Today the consumer's receive path calls the private SendSms with message.PhoneNumber, message.Message and message.MessagEncoding, and returns CreateOk when it gets true. SendSms builds a log message and calls smsProvider.SendSms(phoneNumber, messageToSend, encoding). message.PanelId is never read, so the panel identity is lost at this handoff. I will add an int panelId parameter to the private SendSms, pass message.PanelId into it, and forward it to the provider. I prefer this to having the provider work the panel out from the phone number: the payload already knows the panel, and a lookup would add a data-access dependency and could pick the wrong panel if two panels share a number. The provider's SendSms signature and every implementation probably need the extra argument, and I still need to check them. Publishers that never set PanelId will send its default value, so providers must accept that.

The success, false-result and exception paths stay as they are. The usings for LORRITOR.Bumblebee.Common.Enums and Helpers, LORRITOR.Zeus.Core.Model.Vehicles and ElraRa.Infrastructure.Messaging.Consumers are unused here, so I remove them as the project drops those dependencies. Tests should publish to the SMS sending consumer through the Host and check that the SMSC receives the submit_sm. They should also check that a refused bind gives a Nack.